Two order-handling paths in the iikoFront plugin misbehave. First, when SailPlay returns no tags for a guest, building the tag comment throws instead of quietly skipping. Second, the special product with number 13579024680135790123 is mishandled once a copy of it has been deleted from the order. A deleted first match stops processing even when a live copy exists, and deleted copies can be swept into the removal list. Both paths should handle these cases cleanly.

For the comment, `tagValue` comes from `GetTags(...)?.Select` or `GetTagsByPhone(...)?.Select`, so it is null whenever the service returns null. `string.Join(",", null)` then throws ArgumentNullException instead of reaching the `IsNullOrEmpty` early return. I'll fall back to `Enumerable.Empty<string>()` so a null tag list gives an empty string and the method returns as it already does for an empty list.

For the special product, `FirstOrDefault` matches on the product number only, and afterwards `item.Deleted` bails out. If a deleted copy comes before a live one, we return and never handle the live item. Filtering `!x.Deleted` inside the predicate finds the first live match, so the check after it reduces to `item is null`. The same reasoning applies to the `IOrderRootItem` query that collects items for removal. Already-deleted entries should not be passed again to the removal step, so I add the same `!item.Deleted` filter there. Tests should cover a null tag response (no exception, early return) and an order holding a deleted copy followed by a live one (the live one is processed and only live copies are collected for removal).